When a social sign-in starts while an earlier one is still pending, the newer request can end with the older request's answer. For example, if the first sign-in fails after the second has begun, the second fails too. Each sign-in should wait for and report its own platform answer only, so an overlapping retry doesn't fail or succeed because of a stale callback.

Right now AuthAsync cancels any pending source held in `_tcs`, puts a fresh `TaskCompletionSource` in the field, and races it against a 1800-frame timeout. The authentication callback and the `WhenAny` continuation both read `_tcs` later, when they run, not at the time the request starts. When a second call replaces the field, the first call's callback acts on the second call's source. A `false` answer from the first sign-in then sets the localized authorization error on the second. The first call's continuation also checks and cancels the newer source instead of its own.

My fix is to capture the new source in a local `tcs` when it is created. The callback, the `WhenAny` and the continuation all use that local. The field still gets the same instance, because a later call still needs it to cancel whatever is pending. Setting a result on a source that has already been cancelled does nothing, so an old callback arriving late is harmless. A test should hold each platform answer, start two sign-ins on the main-thread context, and advance a couple of frames. Answering the first with `false` must leave the second incomplete. Answering the second with `true` and running one more frame must complete the second successfully.